DatasetParameterContainer is a partial class spread over many files, and several of those files declare the same public data-object fields. SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1 and SU_CustomVolumeOffset_1 are among the repeats. C# does not accept two declarations of one member in a partial class, so the device model does not build cleanly. Each parameter field should be declared exactly once across the class. Every parameter the dependency logic names must still exist as a field, so that logic keeps working.

In this file the declarations region lists a set of public fields: LocalUserLevel, PulseFrequencyState_ActInstance, the LE_ scale and unit fields, the PFS_ mode fields, and several SB_, STD_ and SU_ fields. Many of these also appear in sibling parts of the same partial class. One sibling declares SU_Temperature_1 and PFS_LimitCheckSelector_1 with doc comments. Others repeat SB_MeasurementMode_1, STD_LockingState_1 and the SU_ unit fields. Each part was probably written on its own and declared whatever it needed, so the same field is now declared several times.

I want to decide, field by field, which one declaration survives, and then delete every other copy. Here I drop the fields that another part owns. Deletion is not free, because one sibling's comment says these fields are looked up by name in the string lists of DependencyAttribute entries. If a name vanished from every part, the dependency link would break with no compile error. The same clean-up also touches other parts: PulseFrequencyState_ActInstance, PFS_OperatingMode_1 and SU_CustomVolumeOffset_1 leave every sibling I am editing. I still need to confirm that each of them, and LocalUserLevel, keeps exactly one declaration somewhere in the class. SB_MappingRecordingCtrl_1, SB_ResetHistoryCtrl_1 and SB_ResetDistFilterCtrl_1 go the other way: they stay in this file and leave the other parts.

A test should check two things. The project must compile with no duplicate-member errors. A reflection check should confirm that every name referenced in a DependencyAttribute string matches exactly one public field of DatasetParameterContainer, and that those fields still get populated at runtime.